When two attachment dialogs are open at once and the older one is closed, the shared static `CurrentSource` is cleared. The newer dialog, which still depends on it, then sees null. Closing a dialog should only release the source that this dialog set. A source that a later dialog has since installed should be left alone.

`AttachmentDialog` writes its source into the static `CurrentSource` in its constructor and sets it to null unconditionally in `Dispose`. Because the field is shared, a second dialog's constructor overwrites it, and disposing the first dialog then wipes out the second's source. I'll have each dialog remember the source it was given in a private `ownSource` field. `Dispose` will then clear `CurrentSource` only if it is still that same object, checked with `object.ReferenceEquals`. That keeps the single static field that other code probably reads, and avoids a larger redesign such as a stack or per-instance plumbing.

One edge case remains. If the newer dialog closes first, the older one finds its source no longer current and leaves the field holding nothing of its own. That is acceptable here.

The same pattern appears in several sibling windows and dialogs, so they need the identical fix. I'll also reword the doc comment.

A test should open two dialogs, dispose the first, and check that `CurrentSource` still equals the second's source. It should then dispose the second and check that the field is null.